The alignments collection element cannot report a plan geometry of its own, unlike the other LandXML elements that are gaining one. Asking the group for its geometry should return all of its alignments joined into one polyline, so callers can treat the group like any single element.

The class already draws by walking m_AlignmentCollection, but it has no GetGeometry override. The neighbouring element classes are all gaining one, so the base XmlElement probably now requires it. The natural result for a group of alignments is a single Polyline that takes each alignment's own geometry as one segment. I cast each result to ISegment, the same way the profile-alignments group does with its members. That only works if an alignment's geometry is always a polyline or another ISegment, and that needs a check in XmlAlignment. An empty collection simply gives an empty polyline.

The profile group rebuilds its polyline on every call. Here I build it once and keep it in m_Geometry, because the plan alignments are probably fixed after reading and rebuilding each time would be wasted work. I still need to check whether anything edits the collection later, because the cached value would not follow. A test should load a file with several alignments and check two things: the returned polyline has one segment per alignment, in collection order, and a second call returns the same instance.